The table's 4-byte header size is written as a bare literal both in the entry-count limit check and in the hashable data size calculation. If the two ever disagree, the limit and the computed size drift apart silently. The header size should be defined once and used by both, with behaviour unchanged.

Right now the TableEntryCount setter rejects a value when value * 8 exceeds ushort.MaxValue - 4. HashableDataSize returns TableEntryCount * 8 + 4. Both places mean the same 4-byte header, as the comments say ("plus the 4 header bytes", "6 * 8 + 4 = 52"). Nothing ties the two literals together. I want both to use the named header size, HeaderSize, which is probably already declared in this class. I need to confirm it exists and that its value is 4. Otherwise the limit and the size both shift, and this stops being a pure refactor. I keep the comparison, the multiplier 8 and the exception message exactly as they are, and only replace the literal.

For a test, I would pin the boundary. An entry count of 8191 should still be accepted, since 8191 * 8 = 65528 is not greater than 65531. An entry count of 8192 should still throw ArgumentException, since 65536 is greater than 65531. HashableDataSize for 6 entries should still give 52. These checks would catch any mismatch between HeaderSize and the old literal.